The interceptor's public surface carries data nobody uses. The connected event hands out the port, hotel version and client identifier when only host and client type matter. Each intercepted message carries an index, and its modified flag can be set from outside. I want these slimmed to what is actually consumed, so extensions and tests have a smaller, tighter contract to code against.

Today GEarthExtension raises Connected with host, port, hotelVersion, clientId and ClientType. For each intercepted packet it builds InterceptArgs from the packet plus int.Parse(parts[1]), the message index. Consumers probably read none of the extra fields, and anyone can write IsModified directly. The shared types are being reduced: GameConnectedEventArgs becomes a record of Host and ClientType, and InterceptArgs takes only the packet. IsModified gets a private setter and is set only when Packet is assigned. The extension's call sites have to follow, so Connected is raised with host and ClientType, and the index argument is dropped.

The port and version still go into the information log line, but the client id does not. The case 7 branch only logs "G-Earth init." at debug level. Removing it lets the default branch log it as a skipped message, which is acceptable. Other consumers of Index, Direction or the old event fields still need a look elsewhere in the project. A test should check that Connected reports the right host and client type. It should also check that assigning Packet marks the args as modified, and that a blocked message stays blocked.